The "accept" button on a sub-quest NPC's talk page does nothing. The quest never counts as taken, the tracker shows no line for it, and the NPC keeps its "!" mark. Accepting should start the quest, show it in the tracker, clear the mark and persist across saves.

In text_skip, a tap dispatches on the object's name. Only the existing branches react, so tapping "accept" falls through without touching dorothyData. The sub-quest slots belong to NPCs 2, 3, 6 and 7, which map to slots 0 to 3, matching quest_success and quest_state. I compute the slot inline: npc_num minus 2 when it is below 4, otherwise minus 4. A switch like the one in quest_success would be more explicit. The arithmetic is shorter, but it assumes that only those four NPCs ever reach this button. That assumption probably holds, though it still needs a look at which pages carry "accept".

On accept I set sub_q_state[k] to 1 and reset sub_q_ing[k] to 0. Then I refresh npc_bang and quest_manager so the mark and the tracker line update right away, and call GM.SaveData. A test should check that, for each of the four NPCs, accepting sets the right slot's state to 1, zeroes its progress, shows the tracker line as "text 0/N" and hides that NPC's mark.